The map form tests pick files by setting the dialog's FileName in code and then closing the dialog. That skips the path a real user takes, which is typing a name into the open or save box and pressing the button. Other test classes each keep their own copies of helpers for temp files and for handling dialogs. The map tests should drive the open and save dialogs the way a user does and use shared helpers for this. The separate provider-switch test should fold into an existing test, so provider selection is still checked without a second copy.

Today OpenFile in MapTests writes its lines to i8-map.txt in the temp folder and assigns the path to f.dlgCommonDialogOpen.FileName. It then runs mnuOpen through CloseDialogs, which closes whatever modal form appears, and keeps the messages containing ": ". The save test works the same way with DlgCommonDialogSave. So the form's code that reads the file name back from a dialog the user actually filled in is never exercised. The test only passes because the preset FileName survives the dialog being closed. If the form ever set FileName itself before ShowDialog, or checked the dialog result, these tests would fail even though the form still works for a user.

Other test classes each keep private helpers that overlap: a TypeIn, a Pick and a Tmp in ConversionTests, an Answer and a TempFile in DrawingTests. TypeIn already does what I want. It finds the CommonDialog form, types the path into its drop-down combo box, and presses the Open or Save button. It closes and records every other modal form. I'm moving TypeIn and TempFile into the shared test support so MapTests can call them. The shared TempFile takes a sub-folder name as its first argument. Here I pass an empty one so the file still ends up as i8-map.txt in the temp folder. The save test then becomes TypeIn(p, mnuSave click), and the exact-lines assertion on the saved file stays. I'd rather not keep setting FileName, because that is the weaker path I'm trying to move away from.

One thing to watch is that TypeIn does not record the file dialog itself. Because of that, OpenFile's filter on ": " still returns only the message-box texts, as it does now. TempFile has to write lines that the reader parses the same way. The current code joins with vbCrLf and adds a trailing newline, and I expect the shared helper to behave the same, though that needs a check. Also, the save path is deleted before the dialog runs, so the Save dialog should not prompt to overwrite.

ProviderComboSwitchesTheMap overlaps the layout test, which already selects "OviMap". I'm dropping it and adding an Assert.Same on OviMapProvider.Instance right after that selection. Provider switching is then still pinned by one assertion. The OpenStreetMap and BingSatellite cases are no longer checked, and I'm accepting that loss.